When a user picks a Model from the library for a grid row that has not yet been saved into AllRev, so it has no ID, the follow-up kW update step is skipped. The Model should be applied and processed the same way as for saved rows.

In MainForm, when the Model column changes, the handler searches NewDataAVGView for the first row whose bound DataRowView "ID" equals RowOfSelectedCell("ID"). The validation branch further down does the same lookup. A new row that is not yet in AllRev has no ID, so the comparison likely finds nothing. That makes firstDataRow Nothing, and the handler exits before CreateURLFromCellClick and the kW work run. The existing comment admits that repeated IDs fall back to the first match. I plan to match on "UniqueID" in both lookups, because a row probably has that value even before it is saved, and it is meant to be distinct. The other option, guarding against a null ID and falling back to some other lookup, would keep the duplicate-ID ambiguity and add branches. I still need to check that UniqueID is really filled for rows that are not yet saved.

For the test, I extend the existing library-selection test. I right-click the Model cell of the same new row, type "LIBSEL MODEL", press Enter, and click Select. Then I assert that the cell ends up holding that value.